Saving does nothing today. When the game system starts without a save manager it stores no manager, so save, load and delete requests for slots and system settings never reach disk. The stage data is loaded but then dropped. Saves should persist and reload.

At startup the system loads `StageData` into a local variable and never keeps it, so `_globalData` probably ends up without stage data. In the slot setup, when no `saveManager` exists it assigns null and then fills `saveDataArray`. That leaves every later `SaveRequest`, `DeleteRequest` or load with nothing to run it. `CreateSaveManager` exists, but it builds `WindowsSaveManager` with `new`. If that manager is a MonoBehaviour, as I take it to be, `new` gives an object that is never attached to anything and never gets updated.

I will store the stage data on `_globalData.stageData` and assign the result of `CreateSaveManager()` in the setup. Inside `CreateSaveManager`, I will put the manager on a new GameObject with `AddComponent`, so it runs each frame. I am relying on `SaveManagerBase.Awake` to keep it alive across scenes, and that still needs a check. The existing early return when a manager is already present keeps the current slots as they are.

Tests should cover these cases:
- A saved slot is written encrypted and reads back unchanged.
- A damaged file loads as an empty slot.
- Deleting a slot removes its file.
- A key binding changed in options survives a reload of the system save.